The stage 1 tests, like the tutorial tests, hold the result of Play.Begin in an implicitly typed variable, so the log's type is hidden at the point of use. The tests should state plainly what they get back and pass to Play.Count, so they read clearly and stay consistent across test files.

Today, in MelodyPlaysOnceThenRepeatsAndStopsForTheAnnouncement and LeavesSlideShutAndOpenAndEachOpeningCostsThreePoints, the value from Play.Begin is declared with var and then handed to Play.Count. Nothing is broken. It is a readability problem: a reader cannot tell from the test itself that the log is a text writer collecting output lines. I am spelling out StringWriter for that local. That type lives in System.IO, so the file needs that using added. I am not wrapping the log in a new helper type, because that would be a wider change than a declaration that matches what Play.Begin probably already returns. I still need to check its signature so the explicit type compiles.

The tutorial test file gets the same edit so both files read alike. In Host.Command, trimming the line separately before splitting does not change behaviour. No test is needed beyond the existing ones still compiling and passing unchanged. The melody counts and the three-point door penalty keep the same meaning.